When the game is paused with timeScale 0, or slowed, a rewarded video fails or behaves oddly. The wait for the reward event ends at once, so the player loses a reward they earned. The wait should be about ten real seconds whatever the time scale. A reward event that arrives when no ad is in progress should not count as a success.

WaitForRewardEvent sets its deadline as Time.time plus ten seconds times Time.timeScale and polls with WaitForSeconds of 0.1 times timeScale. The comment already admits that with timeScale 0 the loop exits immediately and the ad is treated as failed. That is exactly the case during a video, since games often pause while an ad plays. Scaling both sides by timeScale only makes sense when the scale is constant, and it breaks down at zero. Switching to WaitForSecondsRealtime would keep the polling interval, but checking Time.realtimeSinceStartup every frame with yield return null is simpler and unaffected by timeScale. Polling every frame costs little here.

In the reward handler, watchedAdSuccessful is set to true unconditionally. A late or stray reward event could then mark success after the ad has finished. I'll assign it from AdInProgress instead. I still need to confirm that AdInProgress is true during the reward callback and is cleared in finishVideo. A test should run with timeScale 0 and check that a reward arriving within ten real seconds succeeds. It should also check that a reward event outside an ad leaves the flag false.